Each channel worker in the transformer has to be created and have its thread started by hand, in several steps. It would be better if constructing a worker gave a running background thread right away. That thread should wait until the project is assigned and then compute. It should not block application shutdown.

Today TChannelThreads is only a holder with two public fields, mThread and CTransform, and a Dispose that sets CTransform.ExitThread. Every place that makes a worker probably builds the TChannelTransform, creates the thread and starts it itself. That repeats the wiring and risks starting Compute before PRJ is set. I'll give the class a constructor that takes the parent TTransformer, creates CTransform, and starts a background thread running a private Run method. Run polls until CTransform.PRJ is set, sleeping 1 ms between checks, and then calls Compute, which itself waits for Begin.

I'm not starting Compute straight away, because it needs PRJ and the caller only sets PRJ after construction. The edge case is a worker that gets disposed before PRJ is ever set. Run checks ExitThread in the wait loop so the thread ends instead of spinning forever. Marking the thread IsBackground keeps it from holding the process open. Callers that still start mThread themselves need a look, since a second Start would fail. A test should check that Dispose before PRJ ends the thread, and that Compute only begins after PRJ is set.